In the kill-counter fix, the method that looks up UpdateScore is held in a variable named `post`. That reads like a Harmony postfix, but it is the target method, and it only ever gets a prefix. The name should say what it holds, so the patch wiring is easy to follow and hard to misread.

The install code fetches the `player` and `_kills` fields and the `Kills` getter. It returns early unless all three are found. The getter then gets a `BeforeKills` prefix and an `AfterKills` postfix. It also looks up the optional `UpdateScore` method and stores it in `post`. When that lookup succeeds, `UpdateScore` is patched with `BeforeKills` as a prefix only. The name `post` suggests the method is a postfix, which sits badly next to the real postfix on the getter, so I am renaming it to `updateScore` after the method it holds.

This is a rename with no change in behaviour. The null check, the prefix-only patch, and adding "KillCounterFix" to `ModPatches.Active` all stay as they are. The same kind of misleading local names (`natural`, `blinkFinger`, `postfix2`, `swap`, `cs`, `mine`, `faq`) are being renamed in the other patch classes for consistency. No new test is needed beyond checking that the patches still apply and the project builds.